Several test classes each keep their own identical private copy of the helper that temporarily changes a setting, runs an action, and then puts the old value back. Form-building code is duplicated in the same way. These copies can drift apart, and every new test class has to paste them in again. Each helper should exist once and be shared by all the tests.

In this test class, WithSetting is a private static method. It reads the current value through the setting service, writes the new value, runs the action, and restores the old value in a finally block. At least six other test classes carry the same body word for word, and DevicesTests has its own private Form helper. Nothing uses instance state, so the code can move. SiteFixture is the natural home because every class already takes it through the constructor.

I am making both helpers public static on SiteFixture. A base class would force an inheritance chain onto test classes, so I am not using one. In each file I add a using static directive for CALNELIA.Tests.SiteFixture, so existing calls like WithSetting(...) still compile with no changes. SiteFixture now needs the DTO, Service and Enum usings. The test files may be left with usings they no longer need, which is harmless. The restore-in-finally behaviour stays exactly as it is. The existing tests that use WithSetting should pass unchanged, and that is the check.